In the stock take quantity entry, a negative quantity shows the "Quantity Should Not Be Less Than Zero" alert, yet the variance is still computed from it. A decimal quantity is stripped of its point, yet variance is still computed from the old decimal text. Only valid whole-number input should update the variance.

Right now the TextChanged handler reads the entry into strQty. If the value is below zero, it alerts, sends the "LordaliaIndent" message with false and unsubscribes, but then keeps going. If strQty contains a '.', it sets ent.Text to the text without the point. That assignment raises TextChanged again with the new text, yet the current call also keeps going. So the BatchFlag branch computes tempList.Variance from BatchQty minus Convert.ToDecimal(strQty) using the rejected negative or the old decimal string, and the nested call probably writes variance a second time.

The fix is to return right after each rejection. I could instead convert the cleaned string in the current call, but the re-raised event already handles the new text. Computing it twice is redundant and invites ordering bugs. I'll update the comment, since strQty is now just the text read at the start. A test should check that a negative entry leaves Variance alone, and that entering "2.5" ends with variance based on 25, set once.